The date and time format options used to build ECF file names have vague, inconsistent names. Several time options seem to mean the same thing, and a reader cannot tell from a name alone what string it produces. Callers such as the MFD file-name builder should use names that state the output pattern. The generated file names must not change.

In this class, NomeArquivo joins "MFD", CaractereSubstituir, the DataHora date, the DataHora time and ".txt". NomeArquivoBinario uses the same stem without the prefix and ends in ".mfd". The date comes from FormatoData.AnoMesDia and the time from FormatoHora.HoraMinutoSegundo. Sibling classes reach for the same time output under other names: Sem_Dois_Pontos and Hora. That is why the enums are confusing. I am renaming the members to the pattern they emit. AnoMesDia becomes AaaaMmDd and every compact time variant becomes HHmmss. Each file-name builder has to follow, or it stops compiling.

I'm changing only the enum references here. The concatenation, prefix, separators and extensions stay as they are. The risk is a mapping mistake. AnoMesDia is year-first, so it has to map to AaaaMmDd and not DdMmAaaa, which is where Sem_Barra goes. I still need to check in HelperDate and HelperTime that each new member returns exactly what the old one did. A test should fix DataHora to a known instant and compare NomeArquivo and NomeArquivoBinario with the strings the old code produced.